The UTF8Update2 migration step runs its two statements again on every database update, because it never records that it has already been applied. It should run only once per database, like the other one-time update steps, so that repeated updates stop redoing that work.

Right now the UTF8Update2 block looks up a centralStorageEngine record with DocName "UTF8Update2" and runs its statements only when none exists. But nothing ever creates that record, so the guard never trips. Both statements run again on every call, and the comment even admits the block is unlike the others. The fix that fits the existing pattern is to save a marker after the try/catch: a new centralStorageEngine with DocName "UTF8Update2", VersionsID 0, saved on the same session. That way the lookup finds it next time. If either statement fails, the exception is shown with XtraMessageBox and the marker is still written, so the block is not retried. The comment should be corrected to match.

The existing test has to change. The expected marker list gains "UTF8Update2", and the second-run count drops from 2 to 0. That pins down both that the marker exists and that a repeat run does nothing.